Some local names in the model-detail view and the login flow are misleading. In `RequestDetailByCode`, the raw JSON string is called `data`, and the parsed response is called `_data`, which leads to `_data.data`. In `OpenFile`, the array of extension filters is called `files`. In the login callback, the HTTP response is called `penson`. I want names that say what each value holds, so the code reads correctly. Behaviour must not change.

In `RequestDetailByCode`, the callback from `BlockServer.GetDetailByCode` receives a JSON string, but the parameter is named `data`. It is parsed into `_data`, and the check and the invoke then read `_data.data`, which hides the fact that one value is a string and the other is a `Response<BlockBaseData>`. I'm renaming the parameter to `json` and the local to `response`. In `OpenFile`, `files` actually holds `ExtensionFilter` entries passed to `FileBrowser.OpenSingleFile`, so `filters` fits. The login callback's `penson` is unclear. It holds the HTTP result (`Code`, `Data`), and `response` is already used for the parsed `Response<string>`, so I'm calling it `httpResponse` to avoid a clash.

This is a pure rename. The null check, the silent return when nothing parses or the model is gone, and the order of the Chinese-path check before the empty test all stay exactly as they are. Those behaviours are out of scope. The risks are a missed reference or shadowing inside a nested lambda. In the login handler, `penson` is also captured inside the `GetToolVersion` callback, so that use has to be renamed too. Other files are part of the same cleanup and need the same care. No test should change its expectations. Compiling plus the existing login and model-open paths confirm nothing moved.